The condition picker modal checks for the asset registration form by comparing ModuleID to a bare literal 1. It should use the named module identifier instead. That makes the check readable and keeps it in step with the other selection modals that do the same check.

In ConditionSelectVM, when a condition is picked, the code tests ModuleID == 1 and then sends "ReInitCurrentDataInfo" with the TblAssetCondition to subscribers. The 1 is a magic number. The comment above the check says the message name depends on ModuleID, but nothing in that check says that 1 means the asset registration form. I'll replace the literal with (int)CurrentModuleEnum.AssetRegForm, which needs a using for MelvaRix.Models. That keeps the meaning clear and ties the check to the enum, so it doesn't rely on a number someone remembered.

This is only correct if AssetRegForm really maps to 1. I still need to check the enum definition, because if the value differs, the message routing changes without any warning. The AssetTypeSelectVM switch gets the same treatment so both modals read the same way. Behaviour should not change. A test should confirm that ModuleID equal to AssetRegForm still sends "ReInitCurrentDataInfo" and that other module IDs take the other branch.